Several scripts are cluttered with redundant casts and `null as SomeType` comparisons. In CountryCard, Vector3 values are explicitly cast to Vector2 before being passed to Vector2.Distance and Physics2D.Raycast. I want this noise gone so the code reads plainly, with click and drag behaviour unchanged.

In CountryCard's Update, while the mouse is held, I compare oldMP with the world-space mouse position using Vector2.Distance. Both are cast to Vector2 by hand, and cancelClick is set once the distance exceeds 0.2f. On mouse-up I cast mp to Vector2 before Physics2D.Raycast with Vector3.forward. Unity already converts Vector3 to Vector2 implicitly by dropping z, so these casts do nothing. Removing them leaves the same conversion in place and changes no behaviour. That includes the existing direction argument, whose z component is dropped exactly as before.

The same cleanup belongs in the sibling scripts. There I drop the (TextAsset) cast on the generic Resources.Load<TextAsset>, which already returns that type. I also turn `!= null as X` into plain `!= null`. For Unity object types such as Collider2D, both forms go through the same overloaded equality. For SFSObject, fox and Timer.timer the comparison is probably equivalent too, but I still need to check they define no custom operators. A test should confirm the project compiles and that a drag past 0.2f still cancels the click, while releasing over the card's own collider still registers.